A tap in the scripted session can do more than a player's finger. When a named object has no wired click for the handler, the session falls back to calling any public method of the same name on that object's scripts. Tests can therefore reach item cards, store panels, code wheels and hero rows through handlers that no on-screen button actually triggers. A tap should do only what a player can do: run the clicks wired to a button that takes clicks, or send the engine's OnMouseDown to an object with a 2D collider. Anything else should be refused.

Today `Tap` finds the active object and first refuses it if it is a `UIMaster` or `UITab` whose panel is hidden. It then checks that any `Button` is interactable. If one of the object's `Click` components names the method, and the argument matches or none is given, it runs every click on the object. Otherwise it falls back. It scans every scene object's clicks. If another button is wired to this script's method, it prints a hint to tap that button instead. If not, it invokes the public method on the target's own scripts through `Call`, which returns whether it found a handler. That fallback is the problem: an entry of a list, a store panel or a reward icon counts as "its own button". Any public handler becomes tappable, even where the real game has no control that calls it.

I am cutting the fallback rather than tightening it. Rules about which public methods count as player-reachable would keep growing. The scene already has a single source of truth for what a button does, the `Click` wiring. So a tap becomes two cases and nothing else. The first is a touch: method `OnMouseDown` on an object carrying a `Collider2D`, delivered to all its MonoBehaviours. This covers enemies and the flying coin, which the engine drives through mouse-down rather than UI clicks. The second is a click: the object must carry clicks, must be interactable if it has a `Button`, and must have a click for that handler. Each failure prints its own message: not on the screen, is no button, not interactable, or has no handler. `Call` no longer needs to report whether it found a handler, so it returns nothing. The hint about which button to tap goes away, because there is no longer a direct path to redirect from.

I am also dropping the hidden-panel check for `UIMaster` and `UITab`. That check guarded the fallback calls into a panel's own handlers. Once only wired clicks count, a panel's buttons should be objects in what it shows, and `Find` already requires `activeInHierarchy`. I still need to confirm that every such button really sits under its shown panel rather than on the panel object itself.

Edge cases to settle. The touch branch is checked before clicks, so an object with a collider can never be clicked through `OnMouseDown`. A script without `OnMouseDown` is silently skipped. A matching click still runs all clicks on the object, and an empty stored argument still means no argument, as before. A null tap argument still matches any click's argument.

The larger work is in the scene setup. Every handler that was reachable only through the fallback needs a real button wired to it:
- item use buttons and shop cards
- achievement rows, cheat cards and seasonal claim buttons
- travel buttons
- reward icons' view
- store panels' buy and view buttons, named after the panel
- the code wheels' up and down buttons
- hero rows' level-up buttons and portraits

Existing scripts that tap by the old names will probably need updating. Tests should pin down several things:
- a public but unwired handler is refused with "has no handler"
- an object without clicks or a collider is "no button"
- `OnMouseDown` reaches a collider object's scripts
- a non-interactable button does nothing
- each newly wired button runs its handler